The gear drill popup still carries two extra pieces of wiring. On open it hands its own panel to the tutorial manager as the drill-button highlight. After a successful drill of a worn gear, it broadcasts a second wearing-specific event on top of the general drill-complete one. This wiring is being retired across the gem and gear dialogs. The popup should only drill, update the hole count, close, and announce completion.

Today onOpen fills LABEL_DIAMONDS from D["drill_d"]. Then, whenever TutorialMgr is active, it assigns TUTORIAL_PANEL_DRILL to PANEL_BUTTON_GEAR_DRILL. In the success callback of the drill request, it writes args[1] into m_inst.m_data["h"], pops the dialog and broadcasts GEAR_DRILL_COMPLETE with m_inst. If IsWearing is set, it also builds a list of the "f{FairyIndex}g{WoreIndex}" key, the instance and the fairy index, and broadcasts GEAR_DRILL_WEARING_COMPLETE with it. Finally it broadcasts TUT_DRILL_CLICKED. The same tutorial panel hand-off is being stripped from GemSelListItem and GemRowListItem, so I am dropping it here as well rather than keeping one dialog on the old scheme. Once the panel field goes, the prefab reference to it needs cleaning up. The List<object> built for the wearing broadcast is the only use of System.Collections.Generic in this file, so that using goes too.

I am keeping TUT_DRILL_CLICKED. The tutorial flow probably still advances on it even without the highlight panel, but that needs a look. Whatever listened for GEAR_DRILL_WEARING_COMPLETE has to refresh the worn slot from GEAR_DRILL_COMPLETE instead, or it goes stale. That listener still needs checking. IsWearing and WoreIndex stay as properties because callers probably set them. A test should drill both a worn and an unworn gear and confirm that the hole count updates, the dialog closes, and the completion event fires once with the instance.